The program that renders sample images of the MAUI graphics controls into an output folder (first argument, or "output" by default) covers the simpler controls, ending with the air horizon, but leaves out the map controls. We want it to also produce images of the vehicle map with its implement, a trail of points and a zoomed, centred view, and of the shapefile-style maps, both the interactive one with two loaded layers and the static bound one. This lets these controls be checked visually alongside the others.

Today the program takes the output directory from the first argument, defaulting to "output", and for each control it sizes it, sets a few properties, then saves a picture. The last one is AirHorizonUI with pitch 10 and roll 20. The map controls have no sample, so nothing shows how the grid, vehicle, implement bar and points look, or how shape layers are coloured and fitted.

I'll follow the same Sized-then-Save pattern. For MapUI I place the vehicle at (30, 20) heading 60, configure a 24-wide, 6-deep implement in DeepSkyBlue, and lay twelve green points behind it. Each step is 4 m opposite the heading, using the sine and cosine of π/3, so the trail reads as where the vehicle came from. I add one larger red point elsewhere, then ZoomIn and CenterView so both the zoom and the centring show. For the shapefile controls I write a small local Field helper that builds a ShapeMap of a point, a polyline below it and a four-corner polygon above it. X is longitude and Y is latitude in degrees, a few thousandths of a degree wide, which is what ShapefileMap converts to metres. ShapefileMapUI gets two fields slightly offset, so two layer colours appear, and I call Centralize so they fit the view. StaticShapefileMapUI just gets a ShapeMap bound, since it centres itself.

This needs the GeoMapping and DoublePrecision geometry namespaces. Correctness is pinned by the unit tests for these controls, so this program only has to run and write the images.